The pop-up list's edge-clamping on the canvas uses hard-coded 60 and 150 instead of the list's actual size. If the list is ever resized, it will spill past the right or bottom edge. GetColor also allocates a brush it never uses.

When the pop-up ListBox is added to the canvas, the code checks whether the click point is within 60 of the right edge or 150 of the bottom. If so, it shifts the list left or up by those amounts. The numbers repeat the list's dimensions, so resizing the list would silently break the clamping. I'll read listBox.Width and listBox.Height in both the comparisons and the offsets. This only works if both are set explicitly before this point, probably to 60 and 150 as the comment says. If either is left unset it is NaN, the comparison using it is always false, and the list would never flip in that direction, so I need to confirm they are assigned.

In GetColor, the brush starts as a new SolidColorBrush that every switch branch probably overwrites. I'll declare it without an initializer and let the compiler's definite-assignment check show whether some path, such as the default case, leaves it unset. The same kind of redundant-allocation cleanup is happening across other files. A test should click near each edge and assert the list stays inside the canvas.